The UI widget code carries using directives that nothing references, and a few directives try to import classes as if they were namespaces. The using lists should be cleaned up so they reflect real dependencies, build without warnings, and stay easy to read.

In the SingleAndMultiTargetSelection view model, three imports look unused: Selratia.Domain.ColorStandards, Selratia.Ui.Widgets.Toastr.Model and Selratia.Domain.AppSettings. I'll confirm that no type from those namespaces is referenced in the file before deleting them. I'm treating this as part of a wider sweep, so I'll do the same in the other widget, hub, measurement and command files. Where a file writes using Selratia.Domain.Constants.ToastModel or ColibriModule, those names appear to be static classes, not namespaces. The right form there is using static, which keeps unqualified member access working.

I'm not adding global usings or touching project-wide settings, because I want each file to declare its own dependencies. None of this should change behaviour. The build is the real check: it has to compile with no new unresolved symbols, and the unused-using warnings for these files should go away.